The view model base classes return null from their property getters when no entity is wrapped, but they spell that null with explicit casts such as `(string)null`. The casts add nothing, clutter every getter and invite copy-paste drift. I want these getters cleaned up to a plain, uniform form across the view model base classes, with exactly the same values returned as today.

Each getter in this class, including CmpId, CpoId, PortCountryDesc, PortCountryId, PortName and PrtId, uses a conditional expression. It returns the matching field of `this.Entity` when one is set and otherwise `(string)null`. One branch is already a string property on the entity, so the compiler infers the type of the whole expression from that branch, and a bare `null` converts to it. The cast is therefore redundant, and dropping it leaves the compiled behaviour the same: null when Entity is absent, the entity's value otherwise.

The same cleanup belongs in the sibling view models. Some spell it `null as Int32?`, `(int?)null`, `(DateTime?)null` or `(int)0`, and some cast the entity branch instead. The one case I have to check is where the entity member is a non-nullable value type and the other branch is null. There, removing the cast would change typing or fail to compile on older language versions. So for each nullable getter I should confirm that the entity property really is `Nullable<T>`. In this file every member is probably a string, so the risk is low. I am leaving the setters and this class's `this.` qualifiers alone to keep the change narrow. A test only needs to pin down that, with Entity null, each getter yields null, and with an entity it returns the entity's value.